In the POS screen, after the current sheet is held (Ctrl+D) and the detail table becomes empty, the label bound to SheetID keeps showing the old sheet number. Bound controls should go blank whenever their table has no rows, then show the new number when a sheet is started (F1).

In the XSheet form builder, each bound control gets a Binding on Text through DataBindings.Add with the DataSet and the "Table.Column" member. When the table loses its last row, the binding has no current item to push, so the control keeps whatever text it last showed. That is why the SheetID label still reads the held sheet's number. The simplest general fix is in the builder, not in the POS form. I can get the CurrencyManager for the table part of the member, which is the text before the first '.', from BindingContext. Then I hook ListChanged and clear control.Text when Count is 0. Doing this for every bound control means other forms benefit too, and it avoids special-casing the hold action.

The test should locate the label by its binding field "SheetID" among the children of the POS child controls. It should then assert that the label is empty after Ctrl+D and equals the new sheet number after F1, which proves that rebinding repopulates the label once a row exists again.